When the main window loads, the subscription status appears only after the server list is loaded and every server is pinged, which can take minutes. The status should appear right away. Separately, quitting the app should always disconnect the VPN tunnel, even after the main window has closed.

In the window's load handler I call `_servers.LoadAsync()`, apply the saved selected server and only then `_vpn.InitAsync()`. The pings run inside the server load, so the subscription status waits behind them. I'll call `InitAsync` first. Right after it the selected server is still not applied, so the VPN view model has to handle init with no server set. That needs a look, along with whether `ApplyServer` after init still updates the UI properly.

The other issue is exit. `App.OnExit` calls `_mainWindow.ShutdownAsync()` only when `_mainWindow` is not null. But `Shutdown` closes the windows before `OnExit` runs, and by then `_mainWindow` has been reset, so the teardown is skipped. Keeping the method on the window can't fix that, so I'll drop `ShutdownAsync` and have `OnExit` run `Container.VpnController.TeardownAsync` itself via `Task.Run`, off the UI thread. A test should check that the tunnel is torn down on quit from the tray and that the status shows before the pings finish.